The data-access lookup methods that take a field, a comparison operator and a value put the operator string straight into the SQL text. Any text a caller passes ends up in the query. Only ordinary comparison operators such as "=", "<" or "LIKE" should be accepted. Anything else should fail with a clear argument error before the query is built.

Both the filtered lookup and its sorted variant build "SELECT * FROM table WHERE field op @value". The field name comes from an enum and the value is a parameter, but operatorType is free text concatenated as given. The only rule is a comment saying it must be a valid operator. A bad string fails only at execution, or it changes the query's meaning. Quoting it as a parameter is not possible, because operators cannot be parameters. So I check it against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. I return the normalised form and throw ArgumentException naming operatorType otherwise. Null becomes empty and is rejected. Surrounding whitespace is trimmed, and case is folded with ToUpperInvariant, so "like" still works. "NOT  LIKE" with a double space is rejected, which I accept.

The same concatenation appears in the sibling data-access classes. Each gets an identical private static CheckOperator rather than a new shared type, which keeps every class self-contained. Tests should cover each allowed operator, mixed case and padding, and that null, empty or unknown strings throw before any command runs.